The code that picks a product's main category and builds its category path checks level types against the bare numbers 1, 2, 3 and 4. A reader cannot tell from these comparisons which kind of level each number means, for example that 4 is the root level that must never be chosen or shown in a path. This makes the selection rules hard to follow and easy to break when someone edits them. The checks should use the project's existing named level types. Category selection, path text and ordering must stay exactly as they are now.

Several methods here decide things based on `Level.Type`. The main-category selection skips levels of type 4. It accepts the first type 1 level at once, except that when a usable SEO root is configured (`_BusinessCore.LevelRootForSEO` is set and not itself type 4) the level must be that root or sit under it; otherwise it keeps the lowest-typed candidate. The candidate-list builder collects type 1 levels inside the SEO root subtree. If there is no usable root, or nothing qualifies, it falls back to every non-type-4 level. The path builder stops at the first non-inherited type 1 level. It returns an empty string when the chosen level is type 4 and drops type 4 ancestors from the name list. The level-path ordering adds non-inherited levels in three passes: type 1, then 2, then 3.

All of this works, but the numbers carry meaning that lives only in my head and in a few English and Czech comments. Someone reading `Type == 4` has to already know it means the root level. The project already has `EnumLevelType`, with members that match these values: `CATEGORY` for 1, `CATEGORIZATION` for 2, `DEPARTMENT` for 3 and `ROOT` for 4. So the fix is to compare against those members, not to introduce anything new.

`Type` is compared as a short here, so I cast each member with `(short)EnumLevelType.X` and keep the property's type as it is. Changing `Type` itself to the enum would be a cleaner end state, but it would ripple into the data layer and every other caller of `Level.Type`. That is well beyond a readability fix in one file, and it brings real risk of breaking serialization or persistence. Local constants in this class would also work, but they would duplicate the meaning the enum already expresses and could drift from it. Casting at the comparison keeps the change mechanical and confined to this file.

The only real hazard is a wrong mapping. Before I commit, I want to check the numeric value of each `EnumLevelType` member in its definition. A single swap, say `CATEGORIZATION` and `DEPARTMENT`, would silently reorder `_inCategoriesForLevelPath` without any compile error. I also have to hit every occurrence. That includes the paired `LevelRootForSEO.Type != 4` and `== 4` checks that guard the two candidate loops. Those must stay exact complements so that exactly one branch, or the fallback, runs. Some nearby comments still say "type 1" and "type 4". They remain accurate as descriptions, so I leave them.

Nothing outside this file needs to change, since the enum already exists and no signatures move. Other files may still compare `Level.Type` to raw numbers. Those deserve a look later, but they are not part of this change.

Since the intent is zero behavior change, tests should pin the current outcomes. One product should have a root-type level plus a category under the configured SEO root, and the test should assert that category is chosen. Another case should set the SEO root to a root-type level and confirm the fallback list excludes root-type levels. For the path, a test should assert that an empty string comes back when the chosen level is root-type, and that root-type ancestors are missing from the joined names. For the ordering, a test should assert that non-inherited categories, categorizations and departments appear in that order and that inherited ones are skipped.